The late-join handshake hard-codes the mod label "LJ+ 1.2.1", and so does the test that checks the join messages. Every release bump risks the announced version drifting from the real one, or the test failing for no real reason. The label should follow the mod's actual version automatically.

Right now the handshake event sends a payload of tag, mod label, on/off, and game version. The label is the literal "LJ+ 1.2.1". The join test expects that exact text twice. The host log should read "Cal is running a compatible late-join mod (LJ+ 1.2.1)." and the joining player should see the matching host message with "late join on". Both sides are pinned to a string someone has to remember to edit. I'll build the label as "LJ+ " + Plugin.Version in the sender. The mod probably already declares its version there for its plugin metadata, so that becomes the single source of truth. I would rather reuse it than keep a separate label constant that could drift just the same.

The test should build the same string from Plugin.Version instead of its own literal. That way it still checks the full message format, including the "LJ+ " prefix and the surrounding text, without breaking on a version bump. The payload order stays the same, so OnEvent reading the label from the same position needs no change. The game-version assertions in the test stay as they are.